When a match ends in defeat after a few attacks and a surrender, an exception can surface on the console during that stretch, and the match test never notices. The surrender test should fail if any exception is logged between the attacks and the defeat screen, not only during the disconnect afterwards.

Right now the surrender test in NormalMatchTests only redirects Console.Out into a StringWriter after the DEFEAT text is asserted, just before "call EndGameDialog Disconnect". Anything printed during the three AttackFirstEnemy calls, the SurrenderButton click and the 3s wait goes to the real console. So an exception in that window, perhaps from parsing a NewsResponse field or sending a request, would pass unseen. The simplest fix is to create the StringWriter and swap the console before the attack loop, rather than after the defeat. After the defeat check I then assert that the log does not contain "Exception".

I reuse the same log and console variables, so whatever the later part of the test does with them keeps working. The difference is that the log now also holds the earlier output. I should check that the later assertions on the log still hold with that extra text. The substring check is broad, but it is meant to catch any logged exception at all.